The branch-creation command is registered in the CLI, but running it just throws a not-implemented error. Users need it to actually create a branch, optionally from a given changeset or label and with a comment, and to get a usage error when arguments are wrong.

Right now Execute is a stub that throws NotImplementedException, so the command is visible to users but fails every time. Sibling commands in this area are being filled in the same way, so I'll match their shape. First, CheckCommandOptions.Check validates the options against the allowed set: --changeset, --label, and the comment options -c, --comment and --commentsfile. If that check fails, I report the error message and the usage, and return 1. Then I read exactly one positional branch spec. If it is missing, or if a second positional argument follows, that is a usage error.

The real work goes to BranchCmdImpl.CreateBranch. I pass it the current workspace (non-strict), the current repository, the spec, the raw --changeset and --label values, GetComment(cla) and UnityOrgResolver. I don't reimplement branch creation here, because the command class should stay a thin parser like the others. The usings need updating: System goes, and the BaseCommands and Commands namespaces come in. Tests should pin down return codes for an unknown option, for no spec, and for an extra spec, and check that the option values reach CreateBranch unchanged.